Several local variables around the codebase have vague or misleading names. In the scene setup, the instantiated player is called `playerAnim`, though it is the whole player object and not an animation. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the game scene's start-up, the player prefab for `DataManager.Instance.curPlayerI` is instantiated at `creatPoint`. The result is stored in a local called `playerAnim`. That local is then used to get the `MoveController` on the root and the `PlayerGun` in the children. The name suggests an animator or animation clip, but the value is the root player GameObject. A reader could easily think the controllers are being pulled off some animation child. I am renaming it `playerObj`. This is part of a wider cleanup of unclear locals such as `addTm`, `verpos`, `b`, `s` and `_Object`.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so no other code needs to change. There is no new behaviour to test. It is enough to check that the project still compiles and that the player still spawns with `curMoveController` and `curPlayerGun` set.